Some of the nested helper classes inside MainWindow have names that say nothing about what they do. The classes that hold state for the theme editor and for the notification center window are called `av` and `an`, and the notification center's reference back to the main window is a field called `mt`. Anyone reading or changing the notification panel has to trace these classes by hand to work out what they are. The names should describe their roles so the code reads clearly. This is a readability cleanup only: the theme editor and the notification center must look and behave exactly as they do now.

MainWindow has several private nested classes that carry state for dialog windows and route their event handlers. One of them, `av`, holds the theme editor's `window` and `working` palette. Another, `an`, backs the notification center. It keeps a `MainWindow mt`, the `StackPanel stack` that lists the toasts, the `clear` button and a `polish` flag. Its `Render` method rebuilds the list. When `_notifications` is empty it shows the "all caught up" card and disables `clear`. Otherwise it builds one bordered toast per notification: a colour strip (`Warning` or `Accent` depending on `Kind`), the title, the message, a culture-formatted time, and a close button. `ClearAll_Click` and `Window_Closed` round it out. `NotificationEntryState` already has a readable name, but it points to its parent through a field typed `an center` and reaches the main window through `center.mt`.

Nothing is broken. The problem is that `av`, `an` and `mt` are opaque. A reader can't tell what a class is for without opening it, and `center.mt._notifications` is noisy to read. Next to the readable names in this file, such as `NotificationEntryState` and the `owner` field used by the profile dialog's handlers, these stand out. I want `ThemeEditorState` and `NotificationCenterState`, which match the `...State` convention already in use, and I want the back-reference called `owner` to match the profile dialog code that already does `owner._language`, `owner.DeleteProfile` and so on.

The other choice this code suggests is to fold the state into local lambdas inside the method that opens the notification window. That file already keeps a local `void Render() => center.Render();`. I'd rather not restructure it. The state object exists so that handlers such as `ClearAll_Click` and `Window_Closed` have a stable instance to bind to, and a plain rename keeps the behaviour byte-for-byte the same. So I'll only rename: the two classes, the field `mt` to `owner`, every use of it inside `Render`, the close-button lambda, `ClearAll_Click` and `Window_Closed`, and the type of `NotificationEntryState.center` along with its `Dismiss_Click` body.

Because the classes are `partial`, other declarations of `av` or `an` may exist elsewhere in the project. Every part has to be renamed together, or the compiler will split what should be one type into two. I still need to search the whole project for `av`, `an` and `.mt`. The caller that builds the notification center uses an object initializer, `new an { mt = this, ... }`, so it has to become `new NotificationCenterState { owner = this, ... }`. Anything that creates `av` needs the same care. Short names like `an` and `av` are easy to collide with in a text search, so I'll use the IDE's rename rather than find-and-replace.

The things to be careful about are semantic. The close-button lambda captures `notification` per iteration from `_notifications.ToList()`. That copy can stay, though items are removed in click handlers after the loop has finished, not while it iterates. `Window_Closed` must still null out `_refreshNotificationsView` so a closed window isn't refreshed. None of this changes with the rename, and I'll make sure I keep those lines exactly as they are.

For verification, a successful build is the main check. After that I'll run the app by hand. Open the notification center with no notifications and check the empty card appears and Clear is disabled. Add a warning and an info notification and check the strip colours and the Polish and English time formats. Dismiss one with the × button and check it disappears and the indicator updates. Clear all, close the window, and confirm later notifications don't try to refresh it. I'll also open the theme editor to confirm it still works.